Several workflow and performance-evaluation screens have no UI tests yet, so a regression in them would go unnoticed. These are the alert configuration page, the template group listing, a set of pem and WF screens reached from menus and links, and the evaluation comment and summary pop-ups. I want tests that pin down how these screens behave now. Saving an alert without an administrator e-mail must be refused, and a saved alert must keep the checked employee group as its recipient. The template group search must list groups that hold templates. Each screen must open under its expected title, and each pop-up opened without an assessment must ask for it to be saved first.

The test class already follows a set pattern. A test makes a unique key with NewKey, seeds rows through Site.Exec, opens a page with Open and posts back with PostBack using field names built on the P prefix. It reads the result through Message, Scalar or site.Text, and cleans up in a finally block. The workflow test just above shows the shape. It deletes from SETUP_WF by title in its finally. New coverage should use these same helpers so it fits the suite and leaves the shared database clean.

The alert configuration page is the one with real behaviour to pin down. It needs an employee group to pick as recipient, so I seed a SETUP_EMP_GROUP row under the key. The recipient grid's checkbox names are generated, GridRecipient$ctlNN$chkStatus. I find the one for my group with a regex over the rendered HTML that anchors on the checkbox being followed by a cell holding the key. Hard-coding the ctl index would break when other groups exist. I post the full form once with an empty txtAdminEmail and expect "Please Enter Email". Then I change only the last form entry to an address and expect "Record Saved Successfully." The form keeps txtAdminEmail last on purpose so that swap is simple.

Persistence is checked with a join from SETUP_ALERT_CONFIG to SETUP_ALERT_CONFIG_GROUP on ALC_ID. That confirms ALC_GROUP_FOR is "Recipient" for my group, not "Implement", which also gets rdbGroupImplement in the post. Cleanup runs child to parent: the group link, then the config by title, then the employee group. That avoids foreign-key trouble if the save half-succeeded.

For the template group listing I seed a group whose EMPGRP_GROUP_TYPE is 'Templates' and a SETUP_TEMP_GROUP_DETAIL row that ties it to a template ID. The listing probably filters on both, so setting only one could hide the row. I press btnSearch and assert on the adjacent code and title cells. That is tighter than matching the key anywhere, because the key could turn up in hidden fields. The seeded TMP_ID is just the key. I should still check that the listing does not join to a real template table, or the row won't show.

The remaining screens mostly need to open without error and render under the right heading. A Theory over path and title, asserting on the ctl00_contenttitle element, covers many pages cheaply. The query strings copy what the menus pass (M, S, plus ALCID=0 or EMPGID=0 where the page expects an ID), since pages may fail without them. The title for DefineTargetsBlank holds an ampersand, so the assertion needs the HTML-encoded "&amp;". AlertConfig and AlertConfiguration both exist as pages. I'm covering AlertConfig's title separately from the save test on AlertConfiguration, and I should confirm both titles really read that way.

Last, Comments.aspx and Summary.aspx are pop-ups that depend on an assessment in context. Opened without one, they should show a message in lblMessage: "Please save 'Assessment'." and "Please save 'Assessment Stage'." respectively. A small Theory asserting exact text through site.Text keeps this guard from being dropped. No production code changes. These tests only describe current behaviour, so they should pass as written against the existing pages.